In the recipe menu, an unknown recipe that is tied to a quest and also needs a higher player level is listed twice: once as level-locked and again as quest-locked. The item count is inflated too. Each such recipe should appear once, under its level lock, until the player reaches that level.

Today the unknown recipes are split into two groups. `unknownsWithLevel` takes those whose `limit_level` is above `UserData.GetLevel()`. `questUnknowns` takes any unknown recipe whose id is in `m_unknownRecipeToQuestNameTbl`, whatever its level. The two groups overlap, so a recipe that is both above the player's level and quest-mapped lands in both. It is then counted twice in `m_itemNum`, and probably drawn twice as well, assuming the drawing code reads these same groups.

The fix is to make the quest group hold only recipes at or below the player's level (`limit_level <= UserData.GetLevel()`). That condition is the exact opposite of the level group's, so the two groups no longer overlap. I keep the level lock first because the player has to meet it before the quest matters. The other option, dropping quest recipes from the level group, would hide the level requirement, which is the real first blocker.

A test should cover one quest-mapped unknown recipe at three levels: above, equal to and below the player's. The count should include it exactly once in each case, and only the above-level case should show it as level-locked. I still need to check whether the code that builds the list items reuses these groups or filters again on its own.